Two store bugs need fixing. First, when a player takes the last unit of an equipped product, the product should be unequipped for good. Today, if the same product is given back later, it shows as equipped again. Second, saved stock values do not survive a locale change. Fractional currency stock that is written on one device and read on a device whose locale uses a comma decimal separator (such as de-DE) fails to load or loads wrong. Saved progress must read back identically on every locale.

In the store's Take, after subtracting the quantity, the code unequips only when `product.stock <= 0 && IsEquipped(product)`. The likely cause is that `IsEquipped` also looks at stock. If so, it reports false once stock reaches zero, so `Unequip` never runs and the product's `equipped` flag stays true. Giving the product back then makes it look equipped again. I still need to confirm this in `IsEquipped`. Checking the raw `product.equipped` field at that point avoids the problem without changing what `IsEquipped` means to other callers.

Serialization in both the product and the currency calls `stock.ToString()` and `float.Parse` with no culture, so both use the current culture. A value of 2.5 saved under an invariant-style locale is read as 25 under de-DE, where the period is a group separator, not a decimal point. Passing `CultureInfo.InvariantCulture` on both the write side and the read side, for "Stock" and "Quantity", makes the stored text locale-independent. The "Equipped" boolean is written with `ToString()` and is not locale-sensitive, so I leave it alone.

For tests, the equip test should take the last board, assert it is not equipped, give one back with `Give("board", 1)`, and assert it is still not equipped. The storage round-trip test needs a fractional currency stock, since the current whole-number value would hide the bug. It should set the currency to 2.5, save it, then switch `CultureInfo.CurrentCulture` to de-DE only around the deserialize calls. The original culture must be restored in a finally block so other tests are not affected. Finally it asserts that the value read back is 2.5.